Paged downloads of product units and product barcodes for products changed since an update tag can skip or repeat rows when one product has several unit or barcode rows. The inner page only sorts by PTypeId, so among rows sharing a PTypeId the database can pick any subset at a page boundary. Another page may then return the same rows again or leave some out. Clients syncing this data end up with missing or duplicated units and barcodes. Each row should appear exactly once across pages, whatever the page size.

Both queries page by nesting TOPs. The inner SELECT TOP pageAllCoount takes rows in ascending order, and the outer SELECT TOP limit reverses that order to keep the tail. For xw_PtypeUnit the inner query orders only by PTypeId asc, while the outer one orders by PTypeId desc, Ordid desc. The barcode query is the same, except its outer order also includes UnitID. A product can have several rows, so when a page boundary falls inside one PTypeId, the inner TOP keeps an arbitrary subset of that product's rows. The outer tie-breakers only sort whatever the inner query kept. They cannot stop two consecutive pages from cutting the same product's rows differently, and that is where the duplicates and gaps come from.

The fix is to make the inner order an exact mirror of the outer one. For units that is PTypeId asc, Ordid asc, and for barcodes it is PTypeId asc, UnitID asc, Ordid asc. Then the first N rows are well defined, and the reversed tail is exactly the rows between N−limit and N. Rewriting the queries with ROW_NUMBER or OFFSET/FETCH would also work, but the reverse-TOP form is used elsewhere, and the smallest correct change is to align the sort keys. I will also update the comments so they say the inner query orders by the same columns.

One caveat remains. The order is only fully deterministic if (PTypeId, Ordid) is unique in xw_PtypeUnit and (PTypeId, UnitID, Ordid) is unique in xw_PtypeBarCode. I still need to check that. On the last page, where the inner TOP is smaller than limit, the outer TOP returns fewer rows, as the comment's example of 250 rows describes. A test should seed one product with many unit and barcode rows that straddle a page boundary, fetch every page, and assert that the union has every row exactly once.